Two places fill a drop-down with the ready removable drives: the "create USB stick" page and the refresh link on the USB-stick selection. Each has its own copy of the same drive-scanning loop. The two should keep listing drives the same way, first drive preselected, and the refresh link should still prefer the stick saved in the registry whenever that stick is present.

Right now USBStick_erstellen clears frmWillkommen2.cmbUSB, walks DriveInfo.GetDrives, adds each drive that is Removable and IsReady, and selects the first entry if there is one. lnkAuffrischenUSBStick_LinkClicked does the same for cmbAuswahlUSBStick, with one difference: it picks the saved "USB-Stick" value from the registry if the list contains it, and the first entry otherwise. I'll move the shared part into a Tools method, WechsellaufwerkeEintragen, which takes the ComboBox. A single method is simpler than two loops that can drift apart, and the registry preference belongs only to the refresh link, so it stays in the form.

In the form, I'll clear the text, call Tool.WechsellaufwerkeEintragen, and then override with the saved value when the list contains it. The result matches today's behaviour: the saved stick wins, otherwise the first drive is chosen, and with no drives the text stays empty. A test should check three cases: no removable drives leaves the box empty, several drives select the first, and a saved drive in the list is selected over the first. Any other places that scan drives this way probably deserve a look too.